Several bugs in FilterControl need fixing. The header's trailing count gets mangled when it updates: characters belonging to the header text itself disappear, for example a title ending in a digit or space. Setting ItemsSource to null leaves stale filter predicates and the old count behind, and resetting all filters with no ItemsSource crashes. Filters added later in a list are collapsed incorrectly once MaxVisibleFilters is reached. The header should keep its text intact, a null source should clear filter state, and the visible-filter limit should be applied per position.

When the filter count changes, the header is rebuilt by stripping the old count suffix with TrimEnd(oldCountConverted.ToCharArray()). TrimEnd treats its argument as a set of characters, not a suffix. So for an old count of " 3", it strips every trailing space and '3'. A header like "Level 3 3" would lose more than the count. I'll check EndsWith with ordinal comparison and cut exactly oldCountConverted.Length characters from the end. If the suffix isn't there, the text stays as it is.

In the ItemsSource change handler, only a non-null new collection is dealt with. When it becomes null, filterPredicates survives, the count stays stale, and ResetAllFilters may still look executable. For that case I'll clear the predicates, call SetFilterCount with 0, and raise CanExecuteChanged. The reset method also sets ItemsSource.Filter = null without a null check. That throws when there is no source, so I'll guard it. The predicate clear and count reset after it still run.

In the Filters collection handler, visibleFilters counts every visible filter in the whole collection. When several items are added at once, or an item is inserted before others, the count does not reflect the new item's own position. I'll count only up to and including the new item, using Filters.Take(IndexOf(newItem) + 1). The item collapses only if more than MaxVisibleFilters visible filters precede or include it. Tests should cover headers ending in digits or spaces, a null ItemsSource followed by reset, and adding filters beyond the limit.